The ball's bounce counter and its public property are called "Multiplayer". The value has nothing to do with multiplayer. It is a score multiplier that grows with every bounce, drives the multi-ball and extra-life rewards, and scales enemy points. The misnomer misleads anyone reading the scoring code, so the name should say what the value is: a multiplier.

Today the ball component keeps a private counter, m_iMultiplayer, that starts at 1. It is reset to 1 when the ball registers and incremented on each bounce. When it is divisible by 100 and fewer than 10 balls are active, five balls spawn. When it is divisible by 50, a life is added. A read-only property, Multiplayer, exposes it, and the enemy collision code multiplies its Points by that property before calling AddPoints. The word "multiplayer" is simply wrong for this value. Nothing in the logic is broken, but the name invites confusion with networked or local multiplayer features.

I'll rename both the field and the property to Multiplier and leave every condition, the starting value and the reset untouched, so behaviour stays identical. Because the property is public, every caller has to follow. The enemy's AddPoints call is one, and I probably need to search the project for any other reader of Multiplayer, in UI or score display for instance, so the build doesn't break. I could add an obsolete alias to keep the old name, but that would preserve the misleading name for no real benefit in a small game. A test only needs to confirm that scoring still equals Points times one more than the bounce count and that the 50 and 100 thresholds fire as before.